The HTML editor's verbose trace messages spell the COM interface wrongly while they step through loading a document stream. They say "IPersistIstreamInit" and "IPersistentStreamInit" where the code works with IPersistStreamInit. A region label also reads "IOleClientSie". These typos make log searches and code navigation unreliable. Every message and label should use the real interface names, with no change in behaviour.

While the HTML editor loads content, it casts _currentDoc to Interfaces.IPersistStreamInit, calls InitNew, then Load(str), and logs each step through TraceTopics.HTMLEditor.verbose. The code itself is correct, but the log text does not match it. One message says "IPersistIstreamInit" and three say "IPersistentStreamInit". Anyone grepping the trace output for IPersistStreamInit misses those lines, and the mismatch suggests some other interface is involved. Further down the file, the region wrapping SaveObject is labelled "IOleClientSie" instead of IOleClientSite, so searching for the interface name does not lead to its implementation.

The fix is to rewrite only these string literals and the region name so they use the actual identifiers. None of the calls, their order, the null check or the release logic changes. The misleading "Successfully casted" message, which is logged before the null check, could be reworded, but that would change meaning, and this pass is limited to spelling. The same pass corrects sibling spell-check files: "ESCE" becomes "SSCE", and "Docuemnts" becomes "Documents" in doc comments. No test really applies. At most, a check of the captured verbose output could confirm that the log lines say "IPersistStreamInit".